The schema-loading code in clsDB awaits async schema calls that the connection types we build against probably don't offer, so the project won't compile. Column, table, view and index metadata must load again, with the same results as before.

In this file, each place that fills Schema_Columns awaits CN.GetSchemaAsync. That covers the per-table lookup restricted by {Nothing, Nothing, TableName}, the unrestricted "Columns" load that renames Column_Size to Character_Maximum_Length, and the load restricted by {dbDatabaseName}. The sibling partials of clsDB do the same for Tables, Views, Indexes, IndexColumns and DATABASES, and one awaits GetSchemaTableAsync on a reader. I'll switch every one to the synchronous GetSchema or GetSchemaTable with the same collection names and restriction arrays. I won't look for another async wrapper, because the sync calls are the portable API.

Some of the surrounding methods still await OpenAsync or ExecuteReaderAsync, so those stay Async. CaseSensitive = False and the column rename must keep working. A test should check that each collection loads with the same restrictions as before. It should also check that Character_Maximum_Length exists when the provider reports Column_Size.